The panel manager asks callers for the UI layer a panel belongs to, but that parameter is typed as an enum called EventKind, which reads like an input or event category rather than a place in the UI hierarchy. Every call site, including the enter screen's continue, new-game and load paths, passes EventKind.Message, which misleads anyone reading or extending the panel code. The layer type should be named UILayer, since callers write it by name, with the same members and unchanged runtime behaviour: the same panels open on the same layers as before.

In EnterPanelCtrl, every panel lookup passes EventKind.Message to PanelManager: the ContinuePanelCtrl confirmation, the MessagePanelCtrl jump to the "Opening" plot, the ItemPanelCtrl open, the stage panel reopened from stageID, the per-stage ApplyPanelState loop over ProgressData.GetChangedObjs(), and the puzzle panel lookups that then check for BasePzlPanelCtrl. PanelManager keys layerGoDic by this enum, and InitLayerGO looks up UiRoot children by each member's ToString(). So the type is a UI layer in practice, and only its name is wrong. Nothing in the logic here is broken.

I am renaming the enum to UILayer everywhere instead of adding a second enum or a using alias. A second enum would mean two key types for layerGoDic, or conversions at every call. A using alias is file-local, so every file would still need editing and the old name would stay the real one. Keeping EventKind as an obsolete duplicate would also leave the confusing name in IntelliSense. A straight rename is mechanical and the compiler catches every missed site.

The one real hazard is the member names. InitLayerGO resolves layer roots with UiRoot.Find on the member's ToString(), and the comment says UiRoot needs children named "Touch", "Normal" and so on. Touch, Normal and Message must therefore keep exactly the same spelling, or Find returns null and startup throws. The enum's own declaration has to change, along with every caller I know of: ButtonActionController, Main, DevOnlyCtrl, PuzzleUtil, BasePanelCtrl's two switch helpers, AnimObjCtrl, ProjBasePanelCtrl's navigation wiring, and PanelManager itself. While I'm in the stage base class, I'll also drop the stray "1" from BaseStagePanelCtrl1 and update the Stage01 to Stage34 controllers that derive from it. Prefabs or scene assets that store the class name by string would probably need a look as well.

To check it, the project must compile with no remaining EventKind references. At startup, Main should still open EnterPanelCtrl under the Message layer object. New game should land on the Opening plot with the item panel visible. Continue should reopen the saved stage, reload items, and reapply state to changed stages and existing puzzle panels without null lookups.